Per-item custom colours and fonts in the list control do not work. Items meant to supply their own style keep the control's ForeColor and Font. The control should find and use the style an item provides, so items can be drawn individually as documented.

The drawing code looks up an interface by name on the item's runtime type with GetInterface, then gets a public instance method from it by reflection. It invokes that method and casts the result to ItemCustomStyle. A null interface, a null method or a null result leaves foreColour and font at the control's ForeColor and Font. Right now it asks for an interface called "Itemcolors" with a method "GetItemcolors". Those names probably don't match the interface and method that items actually implement, so the lookup fails quietly and no item styling ever applies. The fix is to look up "IItemCustomStyle" and "GetItemStyle" instead.

I'm keeping the string-based reflection rather than switching to a typed `is` check, so the change stays small. Items that don't implement the interface still fall back to the defaults. Because GetInterface matches by name, any interface named IItemCustomStyle is picked up. If its method returns something other than ItemCustomStyle, the cast throws. I still need to check that the interface definition and its implementers use exactly these names.

A test should cover three cases. An item implementing the interface is drawn with its returned colour and font. A null return keeps the defaults. A plain item is unaffected.